When the year-end wizard (and likewise the post-meeting wizard) is reopened from a saved state, the steps mark the wrong entries in the task list: everything lands on the first task. Each step taken after reopening should mark its own task, as it does in a fresh run.

The SI fields hold the indices that AddTask returns. Every TaskActive, TaskComplete, TaskSkipped and TaskInactive call passes one of them. Today they all default to 0, so they are only right once AddTask has run. When the wizard restores a saved state, AddTask probably never assigns them. Every step then points at index 0, and the start task gets overwritten while the real step's task never changes.

Since a saved state loads back in the order the tasks are added, I give each field its add-order index as an initializer: Welcome 0, MemberDeposits 1, Withdraw 2, Trans 3, Reconcile 4, EntDownload 5, PrepareTax 6, PrintPage 7, End 8. PrepareTax comes before PrintPage in that order. On a fresh run AddTask writes the same values again, so nothing changes there. I could look tasks up by name, or re-add them on load, but that touches the WizardState loading for little gain. The catch is that these numbers must follow any later reordering of the AddTask calls, which the field comment now says. The post-meeting wizard gets the same treatment: AddMembers 1, MemDeps 2, Trans 3, End 4. Tests should reopen each wizard from a saved state, step forward, and check that task 0 is complete and that the step's own task, for example Reconcile at 4, is active.